The parsers for the Ifc2x3 profile definitions, such as IfcRectangleProfileDef, IfcRectangleHollowProfileDef, IfcIShapeProfileDef and IfcCShapeProfileDef, report bad attributes through Obtevia.Messages.Handle using the all-caps severity name ERROR. The Obtevia message severities are being brought in line with normal .NET PascalCase naming, so the error severity is to be spelled Error. Every parser that logs a parse failure should use that spelling so the code keeps compiling and reads consistently. What gets logged, and how parsing continues after a failure, should stay exactly as it is today.

Each attribute parse in the IfcRectangleProfileDef reader follows the same pattern. It tries TryFromIfcString on the next parameter. If that fails, it sets Success to false, logs a message through Obtevia.Messages.Handle with severity Obtevia.Messages.Type.ERROR, and assigns a null Entry (DataEntry.Null with IfcProfileTypeEnum.NULL, IfcId.Null or 0.0). That happens for ProfileType, ProfileName, Position, XDim and YDim. The comment above the first block says why it is done this way: failures are recorded but parsing goes on, so one pass reports every error.

The only thing that needs to change is the name of the severity. Probably the enum member in Obtevia.Messages.Type is being renamed to PascalCase Error. If so, any remaining reference to ERROR breaks the build. That includes these five call sites and the matching ones in IfcIShapeProfileDef, IfcRectangleHollowProfileDef, IfcCShapeProfileDef and the other profile readers. I could keep ERROR as an obsolete alias on the enum and skip touching the generated-style readers. But an alias leaves two spellings for one value, and new code would keep copying the old form. Renaming every call site is mechanical and leaves a single, clear name. The message text is unchanged: the entity name, id.ToIfcString(), the "Cannot parse Entry<...> from" wording and the raw parameter. The fallback values and the Success flag are unchanged too, so log consumers that match on text see nothing different.

The risky part is making sure nothing is missed. This file, the hollow rectangle, I-shape and C-shape readers, and probably many more entity readers all share the call. A project-wide search for Messages.Type.ERROR is the check. I also still need to look at whether any other severities, such as warnings or info, are renamed the same way, and whether anything serializes the enum by name. If something does, the stored or displayed text would change from ERROR to Error. Any code that switches on the severity needs the same update.

For testing, compiling is most of the check. Beyond that, a test should feed an IfcRectangleProfileDef record with a malformed XDim, for example a non-numeric string. It should assert three things: Success is false, one message with the Error severity is handled and carries the expected text, and XDim holds the DataEntry.Null entry with 0.0. A second malformed field in the same record should produce a second message, which shows that parsing still continues past the first failure.